The test that drags a remote folder ("rsub") from the FTP tree onto a local folder is unreliable. It selects the node and starts the drag in the same UI step, so the tab may still be listing the folder while the drop begins its own transfer on the same connection. A real user only drags after clicking and waiting for the listing. The test should do the same, and when it fails it should report why.

Right now the test selects the "rsub" node and, in the same Ui.Run block, builds a WinTreeViewFTPDownloadDragSource over pane.Connection and drops it onto "target". Selecting the node probably starts a listing on that connection for the list pane, so the drop's download ends up competing with a listing that has not finished. One connection then serves two requests at once, and the wait for target/rsub/inner.txt can time out. A user who clicks and then drags would see the list filled first, so the test order does not match real use.

I'll do the selection in its own Ui.Run, then wait until Names(pane.List) contains "inner.txt" before the drag-and-drop block. That shows the tab has listed the folder and the connection is free again. I'm choosing this over adding locking to the connection because the goal is for the test to copy the real click-then-drag order. I'm also adding a failure message to the final wait that includes Ui.TakeDialogs() and the local file tree, so any error dialog or file in the wrong place shows up in the report.